In the Acreedores form, finishing a background operation never triggers the completion logic. Success and failure handling, such as clearing Modificado and unlocking controls, does not run. The completion routine should fire whenever the form's background worker finishes, so the form doesn't stay locked or stale.

BackgroundWork_RunWorkerCompleted takes a RunWorkerCompletedEventArgs and casts e.Result to Clases.BackgroundWorker.Argumentos. Its Handles clause, though, wires it to Me.FormClosing and Me.ToolBarItemActionChange. Those events don't raise RunWorkerCompletedEventArgs, so if they fire the cast is probably wrong or fails. The worker's own completion event is never handled, so after an operation ends Argumento.OperaciónCorrecta is never checked. Modificado stays set, the controls stay locked, and exceptions go unreported.

The fix is to bind the handler to ctrBackgroundWorker.RunWorkerCompleted, which matches the signature and the intent in the summary. I'm not adding a separate handler, because the body already dispatches on Argumento.Operación. I still need to check that ctrBackgroundWorker is declared WithEvents, and whether FormClosing or ToolBarItemActionChange handling depended on this method and now needs its own handler. A test should run an operation to completion, then confirm Modificado is cleared and the controls are unlocked on success, and that a failed run reports its exception.